Several menu commands in the main window do nothing when clicked: Paste does not fill the text box from the clipboard, Trace Route never starts, and About never opens its window. The code for each command exists but never runs. These menu items should perform their actions again, so the menu is usable.

In Form1, PasteToolStripMenuItem_Click, TraceRouteToolStripMenuItem_Click and AboutToolStripMenuItem_Click have the usual event-handler signature but no Handles clause. So nothing ties them to the Click events of their menu items, and clicking does nothing. The bodies look fine: Paste copies Clipboard.GetText() into TextBox1, Trace Route sets up a Process with redirected output, and About calls ab1.Show(). I will add Handles PasteToolStripMenuItem.Click, Handles TraceRouteToolStripMenuItem.Click and Handles AboutToolStripMenuItem.Click. The other option is AddHandler calls in the designer or in Load, but the rest of the class probably uses Handles clauses, so I keep to that.

I still need to check that each menu field is declared WithEvents in the designer, or the Handles clause won't compile. I also need to check that no AddHandler elsewhere wires the same event, or the handler would run twice. A test should start the real program and drive its menu with real clicks. That shows clicks reach their handlers, for example that File > Exit ends the process with exit code 0.